When a wallpaper file in the list is corrupt or not really a picture, selecting it in the list window does not put the error image in the preview. Unreadable files should show the error image, the same way a missing file already does.

Today the selection handler loads the preview with Image.FromFile and only catches FileNotFoundException, which swaps in PB_Preview.ErrorImage. A file that exists but is not a valid image makes FromFile throw OutOfMemoryException, and that escapes the handler, so the preview never shows the error image. The existing comment even says other failures just leave the handler. I'll add a catch for OutOfMemoryException that does the same as the missing-file case. I won't widen it to a bare Exception, because that would also hide real bugs. While I'm here, I'll dispose the previous preview image once it is replaced, but never the ErrorImage. I'll also guard the else branch so it only runs when TV_LstRep.SelectedNode is non-null, instead of dereferencing a null node.

The test builds a directory with one valid PNG and one text file named b.png. It registers the directory, scans, opens the list, selects the second item in LV_LstWall, and asserts that PB_Preview.Image is the same object as ErrorImage. It assumes the second item is b.png, which probably depends on scan order and is worth checking.